The tutorial test only checks the client's socket flag to confirm that the lobby connection waits for the tutorial. That says nothing about what the real-time server actually sees. The test should confirm from the server side that no session exists for the player before the tutorial line is dismissed, and that one exists once the lobby login completes.

Right now the test asserts that ClientNet.webSocket.IsConnectSocket is false right after the first tutorial script appears. It then waits for that same flag to become true after the next line is dismissed. Both checks read client state only. A client that quietly logged in on the server while its own flag lagged behind would still pass. The server-side host, m_Host.Realtime, can look up sessions by user, so I want the test to ask the server directly with FindSession(UserAccount.USN).

I replace the early socket assertion with an Assert.Null on that lookup. I keep the existing wait on IsConnectSocket, because the client still needs to finish its handshake. Right after that wait I add an Assert.NotNull on the same lookup, so the test fixes both ends: no session during the tutorial, and a session after login. The refused-login test elsewhere gets the same server-side treatment. It waits until a session exists for that usn that is not logged in. It then asserts that no session remains for the usn, instead of trusting only the client flag.